The Twitch EventSub connection has several reliability gaps. A failed connect attempt leaves its socket and token source undisposed. Replacing a socket during reconnect does not release the old one either. Non-ASCII text in chat or redemption messages can come out garbled when a character's bytes arrive in two separate receives. When the connection breaks, the user gets no error, only the later reconnect notices. After twenty drops over a long session, the client gives up for good, even if each drop recovered. I want proper cleanup, correct text, visible connection errors, and a reconnect budget that starts over after each recovery.

Right now ConnectAsync creates a ClientWebSocket and a CancellationTokenSource as locals inside the try. If the handshake or the welcome wait throws, the catch calls SetConnected(false), reports "WebSocket connect failed", and returns false. Neither object is disposed. The method that installs a new socket during reconnect behaves similarly: it cancels the previous _cts so the old read loop ends, then overwrites _ws and _cts without releasing them. Each failed or replaced connection therefore leaves a socket and a token source for the finalizer.

For the connect path, I'll declare ws and cts as nullable locals before the try and assign them inside it, so the catch can dispose both. The catch assumes the failure happened before they were stored in the fields. I still need to check that nothing after the point where they become _ws and _cts can throw into this catch, because otherwise it would dispose the live objects. For the replacement path, I'll dispose the old _cts and _ws right after cancelling, the same way Disconnect does. The old read loop may still be inside ReceiveAsync on that socket. That receive will throw, and because its token is already cancelled, the exception should stay silent.

That quiet exit depends on the second fix. The read loop currently has an empty catch for every exception, so a real network failure disappears until the supervisor's "reconnecting" message. I'll report "EventSub connection error: " plus the message, but only when ct is not cancelled. A cancelled token means Disconnect or a newer socket ended the loop on purpose, and those exits should stay quiet. The finally block, with its generation check, stays as it is.

Both the read loop and the welcome reader decode each receive with Encoding.UTF8.GetString. That breaks when a multi-byte character is split across two receives: each half turns into replacement characters. A Decoder from Encoding.UTF8.GetDecoder keeps the trailing partial bytes until the next call. I'll give each loop its own decoder and a char buffer sized with GetMaxCharCount for the 64 KB byte buffer, then append only the number of chars returned. Collecting all the bytes and decoding once at EndOfMessage would also work, but it needs a growing byte buffer. The decoder fits the StringBuilder that is already there. A complete message ends on a character boundary, so the decoder should carry nothing into the next message.

The reconnect supervisor increments the shared _reconnectAttempt and stops after 20. That counter is reset only in ConnectAsync. A session that drops and recovers many times during a long stream slowly uses up the whole budget, and then the supervisor ends silently. I'll reset the counter to 0 when the subscription request succeeds or returns Conflict, at the same point where SetConnected(true) runs. That way each recovered session gets the full budget for its next drop. The comment above the attempt check needs updating to list both resets.

Tests should cover several cases. First, a message whose multi-byte character straddles two receives decodes correctly in both the read loop and the welcome reader. Second, a connect that fails during the handshake disposes its socket and token source. Third, installing a replacement disposes the previous pair and the old loop raises no OnError. Fourth, an unexpected receive failure on a live connection raises the "EventSub connection error" message, while Disconnect raises none. Fifth, a successful subscription resets the attempt count, so more than 20 drops that each recover do not end the supervisor.